In the reward display flow of the UI form, the peeked reward is held in a local named only `r`. It is used in several places: a type check that decides whether the gold panel stretches, a cast to read `RewardCount`, and a later callback that toggles `stretchGold`. The one-letter name makes this sequence code harder to follow. It should have a descriptive name, with behaviour unchanged.

The block that runs when `RewardManager` has rewards peeks the next reward into `r`. It then builds `seqSingleReward` with DOTween callbacks. If `r` is a `GoldConfig`, it shows `stretchGold`, resizes it to 2x2, writes the reward's count into `lbGoldNum`, and stretches it to 2x1. A later callback uses the same type test to decide whether `stretchGold` stays active or is hidden. Because the variable is captured by several lambdas that are far apart, a reader meeting `r` inside `if (r is GoldConfig)` or the nested callback has to scroll back to learn what it is.

I will rename it to `reward` at the declaration and at every use: the `GoldConfig` type checks, the cast, and the closure in the later callback. It is a local, so nothing outside this method depends on the name. It is not reassigned, so the closures capture the same value as before. The one thing to check is that every occurrence is renamed, since a missed one would not compile. No new test is needed. The existing behaviour for gold and non-gold rewards stays as it is.